When the frame asks the DTM whether it may disconnect from a thread other than the user interface's thread, only the first call is handed over to the UI thread. If the frame asks again before that run is finished, the disconnect work runs directly on the frame's thread, touching the UI off its own thread. Every query from a foreign thread should leave the UI work on the UI thread. A repeated query should just report the current state: "try again" while the UI work is pending, and the final answer once it has completed.

In SdkModuleQueryDisconnectInternal the only foreign-thread branch requires both InvokeRequired and _DisconnectResult still being enumSDKQS_VETO. The first call marks the bridge disposing, switches the sentinel to enumSDKQS_VETOCANTRY and begins an invoke. A second call from the frame's thread then fails that combined condition, so invoked stays false and the body runs right there on the wrong thread. I want to split the condition. Any call that needs an invoke counts as handled and does not run the body. Only the call that still sees VETO marshals. I keep the sentinel trick, because the re-entered call on the UI thread relies on it not to marshal again. If SafeBeginInvoke fails, invoked becomes false again and the code falls back to running locally, as it does now. Whatever follows probably returns _DisconnectResult, so a retry answers VETOCANTRY until the UI run sets the final result. I should check that this is so.

A test should call QueryDisconnect from a worker thread twice and get VETOCANTRY both times, with the bridge not yet disposed. After pumping messages the bridge should be disposed, and a further foreign-thread call should return enumSDKQS_OK without re-running anything.